When users run the meeting app with hand tracking instead of controllers, a pinch (thumb against index finger) does nothing in the command system. Features that react to the controller's trigger or touchpad, like teleporting, cannot be driven by bare hands. Commands should be able to subscribe to a tracked hand's pinch per hand, getting a start, a held phase each frame, and a release, the same way they get controller presses. That makes hand-tracking users able to teleport and step through portals.

Right now this input dispatcher only turns VRSystem controller input into command phases. Update returns early when VRSystem.instance or its Input is null. The dispatcher keeps lists of gesture, touchpad-touch and touchpad-press commands, each paired with a Command.TriggerHand, and hands them to RunPhases with down, held and up flags. Hand-tracking managers now report an IsPinching flag, but nothing polls it, so nothing reaches the commands. A teleport command built on pinch callbacks exists only as a GestureCommand, and nothing invokes it.

I'll add a fourth list for pinch commands, with register and unregister methods matching the existing pairs, and clear it in the same reset as the others. Pinch is a level signal, so I need the last frame's state per hand. A dictionary keyed by Hand does that, and a missing entry reads as false, so the first frame can only produce a down. I call the new poll at the very top of Update, ahead of the VRSystem null check. A hands-only setup may have no controller input, and putting it after the check would silently starve it. The poll bails if HandTrackingSystem.instance is null. A hand counts as pinching only if its manager exists, IsHandDetected is true, and IsPinching is true. Losing tracking mid-pinch therefore fires an up, so the teleport controller never sees a held pinch that never ends. I reuse RunPhases so the filtering by trigger hand stays the same as for the other inputs.

Tests should check the phase sequence: one down on the first pinching frame, held on later frames, and one up on release or loss of detection. They should also check that a command registered for one hand ignores the other, that no phases fire while HandTrackingSystem is absent, and that pinch commands still run when VRSystem input is null. Registering the teleport command happens elsewhere and still needs a look.